Almost every match test begins with the same two-step preamble: save the menu choices (game type plus four player slots), then load the match with a scene index. The same pair appears in the menu tests too. It is repetitive, and it is easy to save choices and forget the load, or to load with the wrong index. I want the tests to set up and launch a match in one step from the choices alone, with the same setup and the same results as today.

Today the abstract test base, Play, has a helper Choose(gameType, params int[] slots). It writes "GameType" to PlayerPrefs and then "Player1" through "Player4" from the slots array (1 human, -1 computer, 0 empty), mirroring what the menu saves. Every test that needs a match then calls Start(2) on the next line. That call loads the match, so 2 is probably the match scene's index. In MatchTests every test that calls Choose follows it directly with Start(2). SetupFollowsTheSavedChoices and TheResultNamesTheTopScorersSlotAndScore repeat the pair two or three times within one test, and MenuTests has one more pair after its mute checks.

The trouble is that the two calls are one idea split across two lines. Nothing ties the saved choices to the load, and the magic 2 is repeated at every call site. If the match scene index ever moved, every test would need editing. A new test could also save choices and skip the load, or load first and save after, and then fail in a confusing way.

I'll fold the load into the helper and rename it StartMatch, so the name says that it launches the match rather than only recording choices. Its body becomes the existing PlayerPrefs writes followed by Start(2), and the doc comment gains "and loads the match". I considered keeping Choose and adding a wrapper that calls it and then Start(2). I'm not doing that, because every call site shown pairs the two calls. Keeping Choose around would just leave the old two-step path open to drift. If a later test really needs to save choices without loading, it can call PlayerPrefs itself or a helper can be split out then.

The order inside the helper matters. Prefs must be written before Start(2), because the match presumably reads "GameType" and the "PlayerN" keys when it loads. That is exactly the order the tests use now. Tests that restart mid-test, like the three consecutive setups in TheResultNamesTheTopScorersSlotAndScore, keep working, because each call overwrites all four slots and the game type before loading again. The MenuTests case sets the muted preference through the menu earlier, and StartMatch only touches GameType and the Player keys, so the mute state still carries into the match. The helper still indexes slots[0] through slots[3], so callers must pass four slot values as they do now. Passing fewer would throw, as it already did.

Beyond the helper itself, every Choose-then-Start(2) pair in MatchTests and the one in MenuTests becomes a single StartMatch call with the same arguments. I still need to search the rest of the test project for any other use of Choose, including any that is not followed by Start(2), since the rename would break those. I should also check for any direct Start(2) that depends on prefs set elsewhere.

This is a pure refactor, so the existing tests are the check. SetupFollowsTheSavedChoices pins down that the saved slots decide which players spawn. The result, mute and shooting tests confirm that the match actually loads. If they pass with identical arguments and assertions, the helper behaves the same as the old pair. No new assertion is needed beyond that.